A timeline event can only be tied to the one book it came from. In a series, events often matter to other books too: a battle from book one can shape book three. Writers need a way to say that an event also belongs to other books, and that link has to survive cloud sync like the rest of the continuity data. Today such a record has no place in the continuity sync format, so it could not round-trip between devices. Syncing should carry these event-to-book links, validate them, and keep them attached to their event.

The continuity sync layer knows a closed set of record kinds. IsKind accepts only the listed strings. Decode maps each kind to a record type and throws "This continuity format is unsupported" for anything else. The identity switch pulls out Id, SeriesId, BookId and Revision per type, and the dependency enumerator yields the parent keys each record relies on. A new record type for extra event-to-book membership, LocalTimelineBookLink, carries Id, SeriesId, TimelineEventId, BookId and Revision. None of those four places know about it, so a link would be rejected on decode and would have no identity.

I'm adding "timeline-book-link" to every one of them. I could instead add a list of extra book IDs to LocalTimelineEvent, but that would make every membership change rewrite the whole event and race with edits to its text. A separate record with its own revision avoids that, and it lets a link carry a real BookId in its identity tuple. That matters because LocalTimelineEvent's identity has no book, and a per-book record can then be scoped like other book-bound records. For dependencies, the link yields "timeline-event/" plus its TimelineEventId, so sync orders it after its event. I'm not declaring a dependency on the book itself. Whether that matters, and how the book key would be spelled, still needs a look at how other book-scoped kinds are handled.

Decode calls LocalContinuityRules.Validate on the decoded value, so that rules method probably needs a case for the link, such as non-empty IDs and a non-negative revision. That needs checking. SQLite storage and the local read and write paths for links are separate work. Tests should show that a link payload round-trips through Decode and that its identity tuple reports the link's BookId. They should also show that the link's dependencies name its timeline event, and that an unknown kind is still rejected.